On the big map, the wheel-zoomed whole-city map shows place buttons, but clicking one does nothing. The player expects it to behave like the same place button on the route panel: the player walks to that point with the camera following, and the zoomed map closes. Today nobody listens for those clicks, so the zoomed map is a dead end and has to be dismissed by hand before anyone can travel. Clicking a place on the zoomed city map should close that map and walk the player to the matching point, the same way the route panel's buttons do.

SceneBigMap's setup already wires the route panel's zoom managers. For each `navigation4TilemapButtonZoomManagerAr` entry under `canvasMainMenuBigMap.mapNavigationAnimationManager`, it registers the tilemap button manager's `onButtonIndex` on `eventClickButtonIndex`. That is why route buttons move the player. `canvasZoomMap` has its own array of zoom managers, and nothing in that setup subscribes to their click events. Its buttons raise `eventClickButtonIndex` and no handler runs.

The fix is a second loop over `canvasZoomMap.navigation4TilemapButtonZoomManagerAr`, registering two handlers on each entry's `eventClickButtonIndex`. The first is `canvasZoomMap.onButtonIndex`, which probably hides the zoom map's content. The second is `navigation4TilemapButtonManagerAr[i].onButtonIndex`, which starts the walk. I could route the zoom clicks through the route panel's animation manager, but that would drag the panel's show and hide state into a path that has nothing to do with it. Registering directly keeps the zoom map independent. The loop indexes `navigation4TilemapButtonManagerAr` by the same `i`. That assumes the zoom map's managers line up one-to-one with the tilemap button managers, as the route panel's loop already does. If the zoom map ever has more entries, this would go out of range, so the arrays' lengths need a check in the scene.

In the test fixture, the zoom map needs a `Navigation4TilemapButtonZoomManager` under its `Content` transform, with two buttons in `buttonNavigationAr`, assigned to `zoom.navigation4TilemapButtonZoomManagerAr`. This has to happen before `SceneBigMap` starts, so the registration picks it up.

The existing test scrolls the wheel to hide the zoomed content. I'll extend it: scroll the other way to bring the map back, click the first place button, and run long enough for the walk to finish. Then I'll assert three things: the zoom content is back at `s_positionHide`, the player stands on `Node(5, 8)`, and the walk-end counter reads 2, which shows the second walk completed. `Engine.Exceptions` should stay empty. I'll rename the test so it says the zoom map's buttons walk too.